The enums that describe task and audit states have been renamed across the project. TaskInfoStatus now uses Pending and Processed, TaskInfoType uses Issue and Flow, and AuditStatus uses Reviewing for an audit that is still in progress. The "project issue sending" page, which lists a user's sent project issues still under audit, still refers to the old names. It needs to query and describe itself with the new vocabulary so that it compiles and keeps showing the same set of tasks.

The page model asks the mediator for tasks with the old combination: type ProjectIssue, status Sent, audit status Sending. It sends the same filter to the count query so the pager's Total matches the list. Its public Status constant is also Sent, and the summary comment names AuditStatus.Sending. The enum members behind these names have been renamed, so the old references no longer line up. In the sibling pages and handlers, the new names are Issue for the task type, Processed for handled or sent, Pending for not yet sent, and Reviewing for in-progress audit. I map each old member to its counterpart and change nothing else. Keeping one meaning per name matters more than any structural cleanup here.

The list query and the count query must get identical filters. If they drift apart, the pagination total stops matching the rows shown, so I update both. The Status constant probably drives markup or links in the view, so it moves to Processed too. I also fix the doc comment so it no longer names a member that may not exist. The sibling "sent" and "unsent" pages change in the same way. A test should check that this page's query and count query both filter by Issue, Processed and Reviewing, and that the Status constant equals Processed. Any views or other callers that use the old names still need a look.